The generated IL2CPP wrapper code wraps nearly every `this` or argument handed to the IL2CPP pointer helpers in an explicit `(Il2CppObjectBase)` cast. The wrapped classes already derive from that base, so the casts add nothing. They clutter the getters, setters, constructors and methods, and the same files are inconsistent, since some calls carry the cast and others do not. I want these calls written without the redundant upcast, uniformly across the affected wrapper files, with no change in behaviour. The goal is code that is easier to read and review, and that diffs cleanly against hand-written wrappers.

Every member of this CodeDom wrapper follows the same shape. The getter and setter first call `IL2CPP.Il2CppObjectBaseToPtrNotNull` on the instance as an early null check and discard the result. Each member converts any reference argument with `IL2CPP.Il2CppObjectBaseToPtr` into a stack slot, calls `il2cpp_runtime_invoke` with the instance pointer, and then calls `Il2CppException.RaiseExceptionIfNecessary`. Each of those `this` and `value` expressions is written as `(Il2CppObjectBase)this` or `(Il2CppObjectBase)value`. This applies to the `Comment` getter and setter and to the constructors that take nothing, a `CodeComment`, or a string.

The cast is an upcast to a base type these wrappers already derive from, so the compiler would apply the conversion implicitly. It has no runtime effect. It does not change the reference, and a null `value` stays null after the cast, so `Il2CppObjectBaseToPtr` still receives null. The `NotNull` variant still throws for a null instance. The casts are pure noise. Some files in the same set already pass `this` without the cast right next to a casted `value`, for example the `EntryWritten` add and remove accessors in the diagnostics wrapper. That inconsistency is what makes the pattern look meaningful when it is not.

The one thing I have to confirm before dropping the casts is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had other overloads, for example one taking `object` or a more specific wrapper type, the explicit cast might be what selects the intended one. Removing it could then silently route the call elsewhere. I still need to look at the helper signatures. If each takes a single `Il2CppObjectBase` parameter, which the untouched call sites in the diagnostics wrapper suggest, then removing the cast changes nothing. I prefer this to the alternative the code also suggests, which is adding the cast everywhere for consistency. That would spread noise instead of removing it.

This is a textual cleanup across several wrapper files, not a change to one helper. The CodeComment statement collection wrapper has the same casts in its constructors and in `Add` and `AddRange`. The Task wrapper uses the spaced `(Il2CppObjectBase) this` form in `GetExceptionDispatchInfos`, `GetCancellationExceptionDispatchInfo`, `UpdateExceptionObservedStatus` and the `IsExceptionObservedByParent` getter. The diagnostics wrapper casts only `value`. Other files in the project probably follow the same pattern. I strip the casts wherever they wrap `this` or a wrapper-typed argument, and leave the surrounding pointer arithmetic, `stackalloc` slots and exception handling exactly as they are.

In this file the constructor taking a `CodeComment` still passes `(Il2CppObjectBase)comment` to `Il2CppObjectBaseToPtr`, while its instance argument loses the cast. That spot still needs a look so the file ends up uniform. Either way it behaves the same as the other calls. I also keep the duplicated `NotNull` call on `this` at the top of each getter and setter. Its job is to fail before any argument is marshalled, and that ordering matters even though its result is thrown away.

Since nothing observable should change, the main check is that the project still compiles and that each call binds to the same helper overload as before. A focused test would set a `Comment` through the setter and read it back through the getter to confirm the native object round-trips. It would pass a null comment and expect a null read, and invoke a member on a wrapper with a null native pointer to confirm `Il2CppObjectBaseToPtrNotNull` still throws before the native call. For the collection, `Add` should still return the boxed 32-bit index it returned before.